The Holdings and Alerts grids in the portfolio manager have no columns of their own. They show whatever the bound data happens to contain, in whatever order it arrives. That puts internal fields such as the record ids and the sector code in front of users, and the layout can shift whenever the data source changes. Both grids should instead show a fixed, readable set of columns in a set order, with the id and sector-code fields hidden. Hidden fields must still reach the code that relies on them, such as the double-click and key handlers.

Right now the designer code only wires gvHoldings to gcHoldings and gvAlerts to gcAlerts and gives each view a name. Neither view has a column collection, so DevExpress probably builds columns from the bound source at runtime. The grid then shows every field in source order, including the ID, SectorCode and alert Id fields that mean nothing to a user. The transactions view and the charts are configured elsewhere in the same InitializeComponent, and I'm leaving them alone.

The fix is to declare the columns up front. For holdings that is Position, Type, buy and sell quantities, average prices and values, Price Date, Rulling Price, Prev Value, Current Value, the day and total gains in money and percent, Symbol and SectorName, with visible indexes 0 through 17. ID and SectorCode get a visible index of -1, so they exist on the view but are not shown. Alerts gets Instrument, Symbol, Sector, Current Value, Condition, Condition Value, Triggered, Triggered Date and Triggered Time at indexes 0 to 8, with Id hidden the same way.

Written the way the designer normally emits it, this would be about thirty columns at four assignments each, all nearly identical. The file already has a small static helper, NewSeries, for chart series. I'll follow that pattern with a helper that sets Name, FieldName, Caption and VisibleIndex and returns the column, so it can go straight into Columns.AddRange. The caption is simply the field name, because these field names already read as headings. The alternative is to let the grid auto-populate and then hide and reorder columns in code after binding. That would scatter layout logic into the data-binding path and still flash the wrong layout, so I prefer fixing it at construction. One thing to check: a hand-written helper in the designer file may not survive the visual designer rewriting InitializeComponent. If anyone edits this control in the designer, it needs a look.

The field names have to match the source's column names exactly, spaces and percent signs included: "Buy Qty", "Day %Gain", "Triggered Date", and "Rulling Price" with that spelling. A mismatch gives an empty column, not an error. Once columns are declared, the grid probably stops adding new fields on its own, so any field the source gains later won't appear until it's added here. Holdings indexes run straight from 15 to 16 across the hidden ID. That is deliberate, since hidden columns take no visible slot.

I also need to check gcHoldings_KeyDown, gcAlerts_DoubleClick and anything else that reads row values. They should read by field name, and hidden columns should still return their values. Code that expects auto-generated column names, or that indexes columns by position, would break. The duplicate names colSymbol1 and colCurrentValue1 keep the two views' column names from clashing inside one control, so lookups by name must use the right one.

A test should bind a small holdings table and a small alerts table, then check three things. The visible columns should come out in the declared order with the declared captions. ID, SectorCode and the alert Id should not be visible. Those hidden values should still be readable from a row. That pins both the layout and the fact that the event handlers' data stays available.